Two bugs in the table info window. The file-writing path falls back to the desktop even when the chosen folder is fine, so output never lands where the user asked. Under Mono, resetting one grid cell's background to white repaints every cell in that column. Output should go to the chosen folder unless it is bad, and each cell should change colour on its own.

In the alter-table routine, the check on strPath has its condition inverted. It replaces the path with pGetPath2DeskTop whenever pChk_Folder returns eRetCode.ok. So a valid folder is thrown away and an invalid one is kept. The fix is to fall back only when the check returns failed. I should make sure pChk_Folder really returns failed for a missing folder and not some third value. A test should check that a file written to an existing folder lands there.

In the grid loop, setting objGrid(1, ix).Style.BackColor changes a style object that, under Mono, the cells share with the column's template. Every row gets recoloured, which breaks the highlight the inner loop applies afterwards. I will give each cell its own copy, built from its current style, with BackColor set to White. That keeps the font and alignment and works the same on .NET. A test should colour one row and check that its neighbours stay white.